The parameter-table holders keep stale state and misbehave in a few ways. Refreshing with a narrower table still reports the old width, and refreshing with no table leaves the old index count in place. Asking for speed or value arrays when there is no table throws instead of returning null. Sorting table values ranks speeds less than 1 apart as equal. The graph holder's array getter never hands its arrays back to the caller. Plots built from these tables come out wrong, so each holder should reflect only its latest table.

In the table holder's refresh, the null path clears buffer, maxRow and maxColumn but not maxIndex. The non-null path grows maxColumn from whatever value it already has, so a four-column table followed by a two-column one keeps the old width. MaxIndex then probably stays too large as well. I'll reset maxIndex in the null branch and zero maxColumn before counting. GetSpeedArray and GetValueArray already bounds-check the index, but they read buffer.Count even when buffer is null. Adding a null check there keeps the existing return-null contract rather than throwing. TableValue.CompareTo casts the speed difference to int, so 10.2 and 10.9 compare as 0 and sorting leaves their order unchanged. Delegating to Speed.CompareTo fixes that properly.

GraphcelDataHolder.GetArray takes x and y by value, so any array it builds and assigns inside never reaches the caller. Making both ref parameters changes the signature, and every call site still needs a look to pass ref. A test should pin the narrowed MaxIndex, what the indexer returns after a null refresh, null array results with no table, a sort order that respects sub-unit speed differences, and GetArray actually filling the caller's x and y.